The test harness's "start with an existing save" option builds a hard-coded saves path under the scratch home's Documents folder. That path can differ from where the game actually looks for saves, so the game may not see the save and tests that depend on one can't be trusted. The fake save should go wherever the game's own save system looks.

Right now Start creates a fresh temp home, points HOME and XDG_DOCUMENTS_DIR at it, and, when withSave is set, makes a Save1 folder under a fixed Documents/welnoDex/Wild8/Saves path. It then shuts down the GameSaveSystem.SaveSystem singleton so the game rebuilds it. The hard-coded path is a guess at how the save system builds its directory from the documents folder. If that guess is wrong for the platform or for how the path is resolved, the game never finds the save. Also, only the bare home folder is created up front, so the Documents folder probably won't exist unless something else makes it.

I'll create the Documents folder first and set the environment. Then I'll let the singleton build itself and read its private m_SaveFileDirectoryPath field by reflection. That way the save goes exactly where the game looks, instead of a second copy of its path logic. Reflection on a private field is brittle, so a rename would break it with a null reference. I still prefer that to a path that silently drifts. Once the folder exists I'll shut the singleton down again, so the real start builds a fresh instance that sees the save. A test should check that a started game with withSave reports an existing save, and that one without it does not.